When Ann has her safe zone on and teleports onto a table seat that Bob already occupies, and then teleports away onto the floor, her safe zone ends up switched off. It should stay on. A seat she never actually got must not leave her without her safe zone.

Right now OnTeleportingToThisTarget always fires RequestTeleportEnterSeatEvent with her profile id, the seat's index in TableDevice.CurrentTable.Seats and transform.forward. It does this whether the table is shared or not, and whether the seat is free or not. Asking for a seat turns her safe zone off until she leaves a seat. When the seat is Bob's, she never really sits, so she probably never "leaves" a seat either, and the zone stays off when she teleports to the floor.

I will work out the seat index first and only send the request when TableDevice.IsTableSharing is true and seatsList[seatIndex].occupiedUserId in CurrentTableData is empty. I keep the fix here rather than having the leave path re-enable the zone, because the real mistake is asking for a seat that cannot be granted. The base call stays unconditional.

The non-shared case also stops asking. Whether anything relies on that still needs a look.

A test should sign in as ann, create the safe zone device and share the table. It then enables the safe zone, has bob remotely occupy seat 2, teleports onto that seat and then onto the floor, and asserts that SafeZoneDevice.SelfEnableSafeZone is still true.